Several processors assume that one socket read returns a terminal's whole reply. When a reply comes in two TCP segments, only the first part is parsed, so a sale that should approve can fail. The test helpers cannot produce that split, so nothing catches it. Tests need a simple way to place a relay between processor and fake terminal that delivers each terminal reply in two parts with a real pause between them. Test assemblies also need a way to trust given certificates for their whole process before any TLS starts.

This helper already builds a private trust store from certificates (TrustStore) and can delete a directory quietly (Delete). It has nothing that changes how bytes travel between a processor and the fake terminal. So the reply loops that stop when Available reaches 0 are never tested against a reply that arrives late. I'll add SplitRelay(terminalPort). It listens on loopback, port 0, and returns the free port it gets. It accepts a single connection and opens its own connection to 127.0.0.1 on the terminal port. Then it pumps bytes both ways. Only the terminal-to-POS direction sleeps, 300 ms between the two halves of each read, which is long enough that a reader polling Available sees nothing waiting. For odd counts the halves are n/2 and n - n/2. When the POS direction ends, the terminal client is closed so the other pump unblocks. Both threads are background threads so they never hold the test process open. The listener stops after its single connection.

Pump quietly swallows IOException and ObjectDisposedException. One side closing is the normal end of a session, not a test failure.

For trust, I'll add TrustInThisProcess. It builds the store, points XDG_CONFIG_HOME at it, and deletes the store at ProcessExit. This has to run before any TLS in the process, so it is meant to be called from a module initializer. The target framework probably lacks ModuleInitializerAttribute, so I'll declare it in System.Runtime.CompilerServices for the compiler to pick up.

Tests should send a sale through the relay and check that it still approves. The ResponseCode and ApprovedAmount must be right, and the receipt text must be complete, proving the second half was not dropped or parsed on its own.